Common volumes in the 3D storage export get their caption by writing onto the extended triangulation of the shared VolumeObject3D. Component volumes are also built with eager triangulation. The export should rely on the name the volume already carries, with no triangulation side effects on shared objects.

Right now both code paths build a VolumeObject3DStorageItem with initTriangulation: true. The common-volume path then calls AssureExtendedTriangulation().SetCaption(commonVol.Caption) on the shared VolumeObject3D. That mutates an object owned by the CommonVolume, and it forces a triangulation just to attach a label. The comment says the caption is set on the extended triangulation of that same VolumeObject3D, not on a copy held by the item. So I can drop it and construct the item without initTriangulation. I'll also drop initTriangulation in the per-component loop so both paths build items the same way.

The split code elsewhere now copies _Name, ComponentType and _Material onto each extra piece. Split pieces therefore keep their name too. I still need to check that the storage item reads its label from the volume's name. A test should pin down that a common volume comes out under commonRoot labelled with its name. It should also check that exporting no longer creates or changes an extended triangulation on the shared VolumeObject3D.